On Mono, the Custom Pressures form opens with an empty grid. The table should list the left- or right-wall pressure rows of the selected stage. Windows shows the rows fine. This happens in all three places where the form fills its table, so users on Mono cannot see or edit custom pressures. The grid should show the loaded rows on every platform.

Right now each of the three fill routines in FRM_CustomPressures builds SLDATA the same way. It adds the two columns, sets DGR.DataSource = SLDATA straight away, then adds rows in load mode depending on nW, with Staging(0) for the left wall and Staging(1) for the right, and finally calls EndLoadData. On .NET the bound grid picks up those rows. Mono's DataGrid apparently does not refresh for rows added in load mode after binding, so it shows nothing. The fix is to bind after the data is in. I move the DataSource assignment to just after SLDATA.EndLoadData() in all three routines, with a short comment explaining why. I prefer that to forcing a refresh or dropping BeginLoadData, because it keeps the fast load path and needs no platform check.

DGR.Select(0) and the MyCellX/MyCellY reset come after the assignment, so the first row gets selected on a grid that already has its rows. When nW matches neither wall, the table stays empty. It still gets bound, as before, though Select(0) on an empty grid is worth checking. Nothing else in these routines should depend on the grid being bound early, but I should look at any handlers that fire on DataSource changes. A useful test fills the form for each wall and checks that the grid's row count equals the number of stage rows.